The SMS outbox mapper's async mapping methods cannot be given a cancellation token, so they no longer line up with the other entity mappers (the Telegram sent-message mapper, for example) that now take one. SmsOutBox mapping should accept an optional token while existing callers keep working unchanged.

Right now MapAsync and MapListAsync on the SmsOutBox mapper take only contextGuid, source, an optional destination and tranName. The Telegram mapper is getting a trailing optional CancellationToken on the same two methods, so the shared mapper contract probably now expects that parameter. If so, this class no longer satisfies it. That interface still needs a look. I'm adding the token as the last parameter with a default value. Callers using positional or named arguments keep compiling, and the signature matches the Telegram one. I'm not using an overload because it would double the surface and could still miss the contract.

For now the token is only accepted. MapListAsync still calls MapperUtilities.MapListAsync with this instance, tranName and 20, so its doc comment stays true. Whether that helper can take a token, and whether MapAsync should check it, still needs a look. A test should show both methods compile through the mapper contract, and that omitting the token gives the same results as before.